The app's tests have no way to have a new photographic-work request filed on the server from outside the phone, the way another device would do it. Because of that, nobody can check that syncing the request list picks up the new request, puts it first and repeats nothing.

The test helper class that talks to the test server already has a way to fetch a table and to reset the server to the seed, and it keeps a base URL. It has nothing that creates new data on the server. The refresh test logs in, files a request externally, triggers the sync from the menu, and then expects the list to grow by one. It also expects the first row to carry the returned radicado number and every number to be distinct. So I need a static helper that posts a minimal obra artística body to the server's solicitud endpoint and returns the numeroRadicado from the response.

I'll build the JSON body by concatenating strings, with the seeded author PER_ID 1001, estado -1 and a "Publicada" estadoPub. That matches the style of the existing helpers and avoids serializing app model types. The title is put into the body unescaped, so callers must pass plain text. The server also has to actually assign and return numeroRadicado, and that still needs a look.